Every time the drop-down menu opens, it clears its old item controls but never releases them or any fonts they own. A session that opens menus repeatedly keeps leaking window handles and GDI objects. The old items should be fully released when the menu is rebuilt.

Right now, when the menu is shown for a caller, the code hides frmDropDownMenu, sets callingControl, and calls flpDropDownMenu.Controls.Clear() before it rebuilds the items from dropDownItemData. Clear only detaches the children. It does not dispose them, so their handles stay alive until finalization, if that ever happens. Any Font set per item also stays alive. Since items are rebuilt on every open, the leak grows with use.

I'll copy the current children into an array before clearing. Disposing while iterating Controls would change the collection under me. After the Clear I dispose each control. Fonts need care, because a control that never set its own Font returns the inherited one from the panel, and disposing that would break the panel and the new items. So I only record a font when it is not ReferenceEquals to flpDropDownMenu.Font. Fonts shared between items would still be disposed more than once; I believe Font.Dispose tolerates that, but it still needs a check. A test should open the menu many times and confirm the handle count stays flat and the panel font stays usable.